The Oracle adapter uses the wrong names for several enum members, so it does not build against the shared enums. The SQL Server adapter and the binary and settings importers have the same problem, and each refers to the same outcome by a different name. Device-creation statuses, existing-device comparison methods, merge results, template node types and activity result states need one consistent set of names across all of them. Then the solution compiles, and callers that check things like "a new device was created" or "no rights to create a device" compare against the status the adapter actually returns.

In the Oracle structural layer, device lookup and creation run through two nearly identical blocks. Each block reports a reused device as `CreateDeviceStatus.ExistingDeviceInfoUsed`. When `accessControlService.IsAllowed(PermissionType.ManageDeviceInfo)` is false, each returns a `DeviceResult` with a null device and `CreateDeviceStatus.CreationFailedDueToLackOfPermission`. The helper that builds the existing-device query switches on `ExistingDeviceComparisonMethod.WithName` and `ExistingDeviceComparisonMethod.WithoutNameAndDeviceSubType`. The SQL it picks and the parameters it binds are fine, including the `:name` and `:serialNumber` parameters that are deliberately passed twice. Only the member names are wrong.

The root cause is naming drift. Different call sites refer to the same enum outcomes by different names. The importers alone check for a new device as `DeviceNewlyCreated`, `NewCreated` and `DeviceCreated`. So at most one spelling can match the real member, and the rest fail to compile. I am treating the following names as canonical:
- `ExistingDeviceUsed`, `NewDeviceCreated` and `ErrorNoRightsToCreateNewDevice` on `CreateDeviceStatus`
- `FullCompare` and `WithoutNameAndSubDeviceType` on `ExistingDeviceComparisonMethod`
- `Successful` and `ErrorOverlappingTimespans` for the merge results
- `LiveTemplate` and `FolderNode` for `TemplateNodeType`
- `Error` for `ActivityResultState`
- `DeviceCreated` for the audit event
- `Templates` for `SettingsCategory`

I still need to confirm each of these against the enum declarations before relying on it.

I could instead rename the enum members, or add duplicate aliases, to satisfy whichever call sites already compile. Aliases on an enum invite exactly the mismatch I'm fixing, because two names would share one value and equality checks would read ambiguously. Renaming the enums would push churn into every consumer anyway. Updating the call sites to one set of names is the smallest change that keeps the enums authoritative. The behaviour stays the same: the same branches return the same logical outcome, and only the identifiers change.

Both Oracle blocks need the same edit. Missing one would leave the build broken, or worse, would compile against a differently named member with different meaning. The switch in the query helper keeps its other case unchanged apart from the renamed labels. The SQL Server adapter's merge and template code, the binary-file importers and the settings template importer need the matching renames. `TemplateNodeType.FolderNode` is written into a `SmallInt` parameter, so I should check that its numeric value is the one the stored procedure expects. Other files probably reference these enums too, so I'll search for every old name across the solution rather than trusting this list.

A test should pin these behaviours down:
- An existing matching device yields `CreateDeviceStatus.ExistingDeviceUsed` with its configurations loaded.
- A caller without `ManageDeviceInfo` gets a null device and `ErrorNoRightsToCreateNewDevice`.
- A fresh device reports `NewDeviceCreated`, which is the value the importers test before writing the audit trail entry.
- `FullCompare` selects `Sql_SelectExistingDevice` and `WithoutNameAndSubDeviceType` selects `Sql_SelectExistingDeviceWithoutNameAndDeviceSubType`.